Opening a mail database made by an older build, whose mails table has no pop3_uid column, fails during schema setup. The shared-table script tries to index account_id plus pop3_uid before the migration step has added that column. Older databases should open and upgrade cleanly and still end up with that index, so the POP3 duplicate check on receive stays fast.

The schema SQL runs with CREATE TABLE IF NOT EXISTS, so on an older database the existing mails table is left as it is. That table has no pop3_uid. The same script then creates idx_mails_account_uid on (account_id, pop3_uid). SQLite rejects this because the column does not exist yet. MigrateSchema is what adds pop3_uid through ColumnExists and ALTER TABLE, but it runs after CreateSharedTables, so it is never reached. The index on message_id has no such problem and can stay in the script.

I am moving the account_id+pop3_uid index out of the shared SQL and into MigrateSchema, right after the block that adds pop3_uid when it is missing. CREATE INDEX IF NOT EXISTS keeps it idempotent for new databases and already-upgraded ones. I will also update the comment in the SQL so it says where this index is now made. The index could instead be created conditionally in the script, but SQL has no clean way to test for a column there, and MigrateSchema already owns the ordering of column additions. The test should build a bare old-style mails table without pop3_uid, run CreateSharedTables and then MigrateSchema, and check in sqlite_master that idx_mails_account_uid exists and covers pop3_uid.